The eight pay-run line lists (leave earnings, tax, superannuation, reimbursement, leave accrual, deduction, timesheet earnings and earnings) need a working way to reserve room, and each of their line records needs an in-place destroy. When a list has fewer free slots than requested, its lines should move into a larger block, and the old block should be cleaned up and released. A request past the maximum size should throw "vector<T> too long" and leave the list untouched. Adding lines to a pay run depends on this, in the same way the benefit and time-off lists already do.

Each of these lists is a three-word header: the first element at @0, the end of the used part at @4 and the end of storage at @8. The elements are fixed-size line records: 100 bytes for leave earnings, leave accrual and timesheet earnings, 124 for tax, reimbursement, deduction and earnings, and 244 for superannuation. Helpers for unused capacity, max size, size, grow-to and allocate already exist for each list. The copy side now goes through lineRecordCopy and lineRecordMove, which treat a record as the word @0 followed by a string every 24 bytes from @4. What these lists lack is the reserve step itself, plus a matching way to tear down a record without freeing it.

I'll mirror the benefit list's ljh, so all the lists behave the same way. First it checks whether unused capacity is below _Count. If it is, it checks max size minus current size against _Count, which avoids the overflow that size + _Count could hit, and throws "vector<T> too long" if the request is too big. Then it takes the grown capacity and allocates the new block. It moves [first, last) into that block through the existing move helpers (lds, ldv, ldy, leb, lee, leh, lek, len). If the move throws, it frees only the new block, with its record size, and rethrows. The header hasn't been touched at that point, so the list stays as it was.

Once the move succeeds, and only if the old block exists, each old record is destroyed in place and the old block is freed by its capacity. Order matters here. The old capacity has to be read from @8 before that word is overwritten, and size has to be captured before anything changes. Only then are @8, @4 and @0 written, in that order. A null first is the fresh, empty list: nothing is destroyed or freed, and the new block is simply installed.

For destruction I'm adding knh through kno, one per record type. Each is a thin wrapper over lineRecordDestroy, which walks the strings from size−24 down to @4, last first, and never frees the record. I considered writing out the string offsets in each function, but a shared helper keyed by size keeps the 100-, 124- and 244-byte layouts consistent with the copy and move paths.

The deduction, timesheet-earnings and earnings reserves already have range-destroy helpers (kla, klb, klc, fed by kli, klj, klk), so I'll use those there and not loop over knm, knn and kno. This is probably equivalent, but it still needs a look to confirm that those helpers destroy each record's strings the same way. For timesheet and earnings I'll allocate through fdf directly and compute the old capacity from @8 inline, since I'm not relying on named capacity helpers for those two. Elsewhere, hms call sites can now pass typed EarningsLine pointers, which no longer need casting.

Tests should cover these cases for each list:
- A reserve within the existing capacity changes nothing.
- Growth keeps the count and the string contents of every line, and moves storage into a block of at least size + _Count.
- The old block is released with its own capacity, not the new one.
- An empty list gets a block with no destroy or free run.
- An oversized request throws "vector<T> too long" with the header unchanged.

A fault injected during the move should also leave the original pointers and lines intact, with the new block freed.